The demo program only shows the material-copy behaviour for clothing worn by a character. It never shows what happens when an item is built on an object that has no character above it. That case should be shown too, so anyone reading the output can see how the plug-in behaves with a standalone item.

Right now the demo builds the suit under a character, shows the copied material settings (render queue and the ChaShader alpha values), and then turns Host.CopyEnabled back on. Nothing covers an item with no character ancestor. That is the case most likely to break, because ChaCopyBodyMaterial probably looks up the hierarchy for a body to copy from. I'll build the suit onto a bare "loose item" GameObject. It is built while inactive and then activated, which mirrors how the character case is probably set up, so the component's startup runs on activation.

To poke at it, I set a new mainTexture on the first RendTarget's material. I then step the engine twice, which gives any copy or refresh logic a chance to run or to throw. Last, I print both target material names. The output should show whether each renderer keeps its own material or picks up something unexpected. It should also show that the loop runs without a character and without throwing. This also assumes RendTarget has at least two entries, which still needs a check against the suit's build.